The broadcast address computed from a local IP and subnet mask is wrong whenever a mask octet is neither 0 nor 255, for example a /26 or /20 network. Those octets are copied straight from the IP instead of having their host bits set, so broadcasts go to the wrong address. Both the single-address and the list-returning helpers need to produce correct results for any valid mask.

Right now both helpers split `localIP` and `localMask` on dots. For each octet they pick "255" if the mask octet is exactly "0" and otherwise copy the IP octet unchanged. That only works for octet-aligned masks like 255.255.255.0. With a mask such as 255.255.255.192 and IP 192.168.1.70, the last octet stays at 70 when it should be 127. The fix is the standard rule: broadcast equals the IP ORed with the inverted mask. I can do that per octet as the IP octet ORed with (255 minus the mask octet). For a byte, subtracting from 255 is the same as bitwise NOT. This keeps the existing split-and-join shape and string output.

I could instead convert the whole address to a uint, or use `GetAddressBytes`. But the per-octet version changes less and fits how both methods already work. The same expression has to go into both places, the single-result method and the loop that adds to `ret`.

`int.Parse` assumes dotted IPv4 strings. I should probably check whether IPv6 addresses ever reach this path.

Tests should cover:
- /24 and /16 masks, which should give the same results as before.
- A non-aligned mask such as /26 or /20.
- A 255.255.255.255 mask, which should return the IP itself.